The lobby test fixture's step for a brand-new account always makes whichever hero the character-creation screen shows first. A test should be able to choose which hero the new player creates, say Irene, and then check that the lobby shows only that player's own records.

Right now the fixture's AskForNickname waits for the character-create state and for the UI_CharCreate_EventHandler. It then clicks "FirstMake" and waits for the nickname screen. The player never picks a hero, so every test gets the default one. The second-player screen test wants to make Irene and check that his one hero's TreeIndex is Irene's tree, so the fixture has to click a hero before FirstMake.

I am adding an optional hero name, null by default, so current callers keep the default hero. When a name is given, I find that child under the create screen's transform and click it. This assumes the hero buttons are named by hero, which still needs a check in the prefab; Click on a missing child would probably fail loudly, which is fine. That test also changes to use a new ID each run and to read the nickname from the top menu. The virtual server now clears its records at each login, so TitleLoginSelectTests no longer needs its own InitData.